The "Password Changed" and "Account Verified" emails come out with a literal "{APPURL}" placeholder where the link back to the app belongs. The link in each email should point to the app's real URL so recipients can get back to the site.

In the password-updated path, the body is built with string.Format over builder.HtmlBody and user.Email. Then the logo, Facebook and Twitter placeholders are filled with Replace calls. Nothing fills "{APPURL}", so the template's href keeps the raw token. The account-verified message in the other repository file has the same gap: it replaces {LOGO_URL} and the icons but not {APPURL}. I'll add a Replace of "{APPURL}" with GlobalAppDefaults.AppURL in both places, next to the existing image replacements. That keeps the same pattern instead of adding another Format argument.

Replace is ordinal and case-sensitive. I still need to check that the templates spell the token exactly as "{APPURL}", or it will stay in the body as text. Tests should read the sent mail's HtmlBody for both "Password Changed" and "Account Verified" and assert that it contains href="{AppURL}" with the real GlobalAppDefaults value. That pins down that the substitution happened and was not just the placeholder left in place.